Reading a value or listing subkeys under HKEY_LOCAL_MACHINE fails when the application runs without administrator rights, because the key is opened for writing even though these helpers only read from it. Reads should work for ordinary users too.

Two helpers in this registry utility class open a subkey of Registry.LocalMachine with OpenSubKey(dir, true). One returns GetValue(name) as a string. The other walks GetSubKeyNames looking for a match. Neither writes to the key, but asking for write access under HKLM makes the open fail, or throw, for a non-elevated process. The failure lands in the surrounding try block, so callers get the fallback result instead of the real value. Passing false requests read-only access, which is all these methods need. I am not adding elevation or manifest changes, because read-only access removes the need for them.

Any write helpers elsewhere in the class must keep writable access; I only change the two read paths. OpenKey can still come back null when the key is missing. That case lands in the same catch, so behaviour there does not change. A test should read an existing HKLM value and enumerate its subkeys as a standard user, and confirm the real data comes back rather than the error path.